Several small core helpers give wrong or unverified results: rounding to a multiple, picking an integer from a normalised factor, zero-padding a number to a width, and packing a colour into an integer. Each should return the nearest or exact value callers expect, since gameplay and display code depend on them.

I suspect each helper drifts in a small, easy-to-miss way. Utils.RoundOn may snap in one direction rather than to the nearest multiple. Utils.pickIntBetween may never reach the upper bound. Utils.PutZero may miscount padding for numbers with more than one digit. ColorBzk.OffsetToUint may order or scale the channels wrongly. I need to read each body before changing it. The fix is to make each one match the obvious contract rather than adjust callers around the quirks.

The test should pin down both directions of rounding: 9 on 5 goes to 10 and 6 on 5 goes to 5. For pickIntBetween, a factor of 0.9 between 2 and 5 must give 5, and a factor of 0 must give the lower bound 2. Padding to width 3 or 4 must cover both 1 and 10. Colour packing must put red in the high byte, truncate 0.5 to 0x7F, and leave alpha out of the 24-bit value. Camera, fade and language code are being corrected alongside this, so those tests need a look too.